The customization scripts are cluttered with redundant Unity lookups. They call `.gameObject` on values that are already GameObjects, fetch a script's own component only to set its own field, fully qualify UI types, and compare booleans with `== true`. Tidy these into plain, idiomatic forms so the code is easier to read and maintain. Nothing about how the car, tyres, spoiler or text fade behave should change.

In `car_color` and `change_tire_color`, each of the four tyres ("fr", "fl", "bl", "br") is found with `GameObject.Find(...)`, which already returns a GameObject, and then `.gameObject` is appended before `GetComponent<tire_ins>()` or `transform.GetChild(1)`. A GameObject's `gameObject` property returns itself, so dropping it leaves the same object and the same calls. I'm not consolidating the four near-identical lines into a loop or cached references. That would be a larger restructuring, and the goal here is only to strip noise. The lookup still depends on each tyre being active under those names, as the existing comment says. If Find returns null, the code throws a NullReferenceException before and after this cleanup alike.

The same tidy-up applies elsewhere. In `apoilers.Start`, `gameObject.GetComponent<apoilers>().index` can become plain `index`, on the assumption that only one `apoilers` sits on that object, which is probably true but worth confirming. In `fade`, `UnityEngine.UI.Text` can shorten to `Text`, which needs `using UnityEngine.UI;` to be present. In `tire_color`, `colorable == true` becomes `colorable`. A quick play-mode check that tyre swaps, tyre recolouring, spoiler selection and text fading still work is enough to confirm nothing changed.